After Import..., the rows on screen still show the shortcuts from before the import. If the view then moves, for example by pressing Up in the first path box, the imported shortcut can be overwritten by what the stale rows hold, or unexpected prompts can appear. Imported shortcuts should stay intact, and the rows should reflect them.

Today mnImport_Click calls Init first, rescanning and reloading so that the import applies to a fresh composite. The import then writes the new links, such as \Restore\Restore.lnk, but nothing reloads the rows afterwards. The grid keeps what that first Init loaded. When the view moves, the rows are probably written back to the links they show. Those rows know nothing about the imported shortcut, so it can be lost or changed, or the mismatch can raise a prompt. I could patch only the affected rows, but the composite has just been rebuilt, so calling Init again in the finally block is simpler and matches what the first Init already does. Because it sits in finally, it also runs on a cancelled or failed import. That is harmless, since edits were already dropped at the start. The summary comment needs updating to say Init runs again.

The test imports a .lmb whose target sorts first, so row 1 shows it, then presses Up in txtPath1. It should pin down that Device.Unexpected stays 0 and that Restore.lnk still points at the target.